The Repeater control subscribes to CollectionChanged on any notifying ItemsSource and rebuilds its whole stack on every add or remove. The subscription is only dropped when ItemsSource is replaced, so a long-lived collection can keep a discarded Repeater alive. I want Repeater to rebuild only when ItemsSource or ItemTemplate is set, and its documentation should say so. Callers that need a refresh can assign a new collection.

Today the ItemsSource property-changed callback goes through OnItemsSourceChanged. That method detaches OnCollectionChanged from the old value if it implements INotifyCollectionChanged, attaches it to the new one, then calls Populate. OnCollectionChanged ignores the event args and calls Populate for any change, so each single insert rebuilds everything. Nothing detaches the handler when the control leaves the page, so the collection's event keeps a reference to the Repeater. I could fix that with a weak event handler, with unsubscribing on some lifecycle hook, or by handling Add and Remove incrementally. Each of those adds machinery to a control meant to be a thin stack over a template. Dropping collection tracking is simpler: the ItemsSource callback calls Populate directly, the same way the ItemTemplate path does, and the Specialized using goes away.

The cost is that any view model that mutates a bound ObservableCollection in place will stop seeing updates. I still need to check every place Repeater is bound and switch those to assigning a new collection, probably by raising property change on the list. The summary comment must stop promising collection tracking. A test should pin down three things. Setting ItemsSource yields one child per item, with each child's binding context set to its item. Changing ItemTemplate rebuilds. Mutating an observable collection after it is bound leaves the children untouched, while reassigning ItemsSource rebuilds them.